The main window is not wired up yet. It has no tab control, status label or open-file dialog to hold on to, and the shared logging, progress and import helpers have nowhere to write. Opening the form should show its four pages (Log, Options, the item list and the folder page). Log text, status and progress, and imported file lines should all land in that form's controls. That is what makes the app usable and testable.

Today MainForm declares the status strip, layout panels, buttons, text boxes and check boxes as WithEvents fields. It has no field for the status label, the tab control or the open-file dialog, and InitializeComponent assigns to all three, so they have to be declared. The class also has no constructor of its own, so nothing builds the controls and then tells the helpers which controls to use. AppLog, ProgressReporter and FileImporter are modules with plain target fields, and callers use them without a form reference. I'll add a Sub New that calls InitializeComponent and then points AppLog at richTextBoxLog, ProgressReporter at statusLabelMain and progressBarMain, and FileImporter at listViewItems.

I'll also add two small helpers. ResetView clears the list before a new import, and SelectTab switches to a page. The click handler's comment says a cancelled dialog leaves the log, progress and current view alone, so the handler probably should call ResetView only after an OK result; I'll check that. The targets are shared state, so the last form constructed wins, and using a module before any form exists will fail on Nothing. Because WinForms under Mono is single-threaded, the form tests run one at a time. The tests should pin down several things: the four pages in order, the first log line, the status label text, imported lines kept in file order, and the progress bar reaching its maximum after Finish.